The battle test suite replays fights through the main scene's PKControl, but two battle jobs have no coverage yet: the tower (QianChengTa) and ranked play (PaiWei). We want tests that drive each through its real flow. For the tower, that means picking a creature, losing a fight, skipping to the end and claiming the halved reward. For ranked, that means showing the tier, swapping a creature, matching and receiving the item. The ranked component also needs a slot the scene normally wires in, and that slot must be set before the component wakes up.

Right now BattleTests has an open<T> helper. It creates an inactive GameObject, adds the component and then activates the object, so Awake, OnEnable and Start run against whatever state the component has by default. That works for jobs that find everything themselves. PaiWei does not. Its second slot, pa2, is a PaiWeiModel that the scene assigns. Without it the component would probably fail as soon as it fills in the creature names, because the test expects pa2.moName.text to be "岩石怪".

So the helper needs a way to set fields between AddComponent and SetActive(true). I'll add an optional System.Action<T> join parameter, defaulting to null, and call it while the object is still inactive. The existing calls stay unchanged. One alternative is to build the whole hierarchy by hand in each test, but that is verbose and repeats scene wiring. Another is to set pa2 after open returns, but then activation has already run. The callback keeps the "as the scene holds it" idea in one place. For ranked, the comment should say that the two slots belong to the scene while the picker's entries are a prefab. So only pa2 is injected, and the seleParent children are expected to come from the prefab.

The tower test sets maoxianLevel to 3 and waits for the remaining-count text. It checks the info text for level, bonus and record, and the default creature. Calling enterSelect with nothing picked should give "您还未选择出战生物！". The second picker entry should then switch the model to "岩石怪" and send userMid 502 to topMonsterForQianCeng. I force a loss by editing the canned qianCengPk answer so that shengli is "0". The first tiaoGuo should speed up to timeScale 5 without the result being received yet. The second should report "战斗结算中。". Once the fight ends, timeScale should be back to 1, the failure panel shown and the consolation line should start with "胜败乃小岛常事". Closing the fight should bring up the halved-reward dialog. Claiming it should produce "领取成功", coin at 11100 and a third getQianChengInfo request. That count is the reload after the fight.

The ranked test waits for "当前段位:黄金3" and checks pa1's level and score line. It opens the picker for slot 2, checks the same empty-selection message, picks entry 0 and confirms. Then it checks that upPaiweMons got p "2" and userMid "501". piPei(1) should take coin to 10700 and send type "1" to paiWeiPk. The reward panel should read "首次突破" with "段位宝箱×1", the item 80004 should land in the bag, and the opponent should be named "排位对手". Finally the tier reloads a little later, which gives a second getPaiWeiUpInfo request within a bounded number of engine steps.

Edge cases to watch: timeScale leaking into other tests if the skip path never resets it, which is why I assert that it is 1 again. The tower's skip only allows an immediate skip past level 1, which is why maoxianLevel is 3. A message assertion could also race with a stale message, so I use awaitMessage where the response is asynchronous.

Elsewhere, the fake server probably needs canned answers for getQianChengInfo, topMonsterForQianCeng, qianCengPk, the reward claim, getPaiWeiUpInfo, upPaiweMons and paiWeiPk. Play.answer has to return editable JsonData, and the picker prefab has to be loadable. Those still need a check against the harness.